Profile setup code is cluttered with casts that convert values to the type they already have, such as assigning a loop index to a profile's ID. This noise hides the conversions that actually narrow or change a value. Remove the redundant casts without changing behaviour.

In both profile-building loops, the loop index j goes straight into CreateProfile and is then written to profile.ID through an explicit int cast. Because j is passed to CreateProfile as-is, it is probably already an int, or something that widens to ID's type without loss. That makes the cast a no-op, and dropping it should still compile and give the same value. The (byte)j casts for the profile id argument and for ProfileId are different: they narrow, so they stay, and so do the existing string.Format names. The same kind of cleanup applies elsewhere in the project, such as the s_swVersion shift expressions, the ProfileBase upcasts and the BitConverter results, and each needs the same check that the cast truly does nothing.

I am not changing any logic, so the only real risk is quietly changing a type, for example if j or ID had a type other than the one I assume. The compiler will catch a missing narrowing conversion. To be safe, a test should confirm that each restored hard-disk profile and each on-board profile keeps the ID equal to its slot index, and that BackupHarddiskProfile receives that same ID.